Error reporting in the navigator code passes bare numeric codes such as 21 alongside the error key "P1_Navigator_Error_0001". These magic numbers can silently drift out of step with the shared error code definitions. Code and key should come from one source so they cannot disagree.

Right now, in two places in this file, a guard calls theAddInterfaces.theEvents.TriggerError((short)21, "P1_Navigator_Error_0001") when theEvents is not null. One guard then returns null and the other returns false. The literal 21 is duplicated, and nothing ties it to the string key. If the error code numbering ever changes, these calls would report a wrong code while still showing the right key. Related files in BeldeRen use the same pattern and are getting the same treatment, one of them with codes 39 and 42.

I'll replace the literal with the enum member ErrorCodes.P1_Navigator_Error_0001, cast to short as before. That gives the same value today, assuming the enum member is 21, which I still need to check. Here the unqualified ErrorCodes name works only if the file's usings bring DIN18599DataModel.DIN18599EventHandling into scope. Another file in the set qualifies it fully, so I need to confirm the using directive is there. The null checks and return values stay exactly as they are. A test should confirm the triggered code still equals 21 for this key.